The Demat Stock Transfer code-behind in FenraTo.DayToDay still imports many LD.*, LDAddon1 and LD.Tables namespaces, as well as a Model alias pointing at LD.Model.AddonModules.Model1. These are stale references that keep the file from building against the current Model namespace. It should compile cleanly using only the project's current references.

The file opens with imports of LD.PanelHelper, LD.QryHelper, LD.Tables (including ADO, ME and AddonModules), LDAddon1 and its Report and LDGrid namespaces, plus LD.Model.AddonModules.Model1. A Model alias also points at that Model1 namespace. Sibling files across DayToDay are dropping the same kind of LD.*, LDAddon and SolvoRa imports and moving to the top-level Model namespace. So these usings probably point at namespaces the project no longer resolves. I'll drop them and import Model directly.

Because the namespace is now called Model, a plain alias named Model would be ambiguous. I'll write it as global::Model, as another file already does, so that any Model.X qualifiers in the body still bind. The types the body used from the removed namespaces still need a look. Any that have no counterpart in Model will fail to build, and those failures will point me to them. The check is simply that the project builds and this control still loads.